The integer range enumerator is wrong for descending and empty ranges. With a negative step and the "exclude upper bound" option, it cuts the wrong end, because it always steps the limit down by one. Count can also disagree with what enumeration yields: an empty range can report a nonzero or negative count. Enumeration and Count should agree for every step sign.

Right now the exclusive limit is always `ИндексПо - 1`, whatever the sign of `Шаг`. For a descending range such as 10 to 1 step -3, excluding the limit should give a bound of 2, not 0. Count uses `(limit - ИндексС) \ Шаг + 1`, and VB's `\` truncates toward zero. That makes it return 1 for a range like 5 to 4 step 3, which yields nothing, and a negative number for 5 to 3 step 1. I'll shift the exclusive limit by `Math.Sign(Шаг)` so it moves toward the start in both directions. Count becomes `(limit - ИндексС + Шаг) \ Шаг`, clamped at 0 with `Math.Max`. That stays correct for both signs: 10 to 1 step -3 gives 4, or 3 when excluding. The same fix has to go into the generic `ПеречислительРядТ` and the Int64 `ПеречислительРяд64`, including its CInt-wrapped interface Count.

A zero `Шаг` still makes the sign 0, so the limit is unchanged and the division still throws DivideByZeroException, as the comment states. Tests should compare Count with the number of enumerated items. They should cover ascending and descending ranges, with and without exclusion, and empty ranges in both directions.